The quality-model checks in ModelJakosci are still written against the GeoAPI geometry interfaces (IGeometry, IPoint, GeoAPI.Geometries.Envelope). Now that the project targets a NetTopologySuite version whose geometry types are concrete classes in NetTopologySuite.Geometries, this code no longer compiles cleanly. Several files also carry using directives that nothing needs. The geometry helpers and checks should build against NetTopologySuite alone, with no GeoAPI dependency. Every check must report exactly the same errors as before, because only the types change.

In this partial class of MJ, the geometry helpers take and return GeoAPI interfaces. RoznicaProcent compares two IGeometry areas. FindSmallDistances walks an IEnumerable<IPoint>. GetEndpoints and GetPoints take an IGeometry and build NetTopologySuite.Geometries.Point objects from its coordinates. Other parts of the class do the same: the spatial caches are Dictionary<string, IGeometry>, the STRtree is typed on IGeometry, and GetNTSGeometry is constrained to T : IGeometry. With GeoAPI gone, none of these names resolve.

The straightforward fix is to swap each interface for its concrete NetTopologySuite class: Geometry for IGeometry, Point for IPoint, and NetTopologySuite.Geometries.Envelope for the GeoAPI envelope. I prefer this to adding a compatibility layer or wrappers. The concrete classes expose the members the code already uses, such as Area, Coordinates, EnvelopeInternal, Buffer and X/Y, so the method bodies can stay as they are. Only signatures, local declarations and generic arguments need to change.

The real hazard is name clashes. SytaVio.GML.Geometry defines its own Point, LineString, LinearRing and probably an Envelope, and NetTopologySuite.Geometries defines the same names. This file already aliases LineString and LinearRing to the SytaVio versions. Once I import NetTopologySuite.Geometries for Geometry, Point and Envelope become ambiguous here. In this file the geometry code means the NTS types, so I will alias Point and Envelope to NetTopologySuite.Geometries. Sibling files are different. The one with the evidence-area checks keeps SytaVio's Point for its list of points, and there I will write the fully qualified type in the list constructor. Each file needs its own look, because a wrong alias could still compile and quietly pick the wrong Point.

ST_DumpRings currently returns List<AbstractRing>, yet everything it adds comes from the .LinearRing property of the exterior and the interiors. With LinearRing aliased to the SytaVio type, I can return List<LinearRing> and drop the vaguer base type. Callers in the other files that store the result as List<AbstractRing> must change to List<LinearRing>. FindSmallAngles takes a List<AbstractRing>, so I will widen its parameter to IEnumerable<AbstractRing>. Through IEnumerable covariance it will then still accept a List<LinearRing>, assuming the SytaVio LinearRing derives from AbstractRing, which the old Add calls suggest. I should confirm that no caller relies on it being a List.

While I am in these files I will also delete the using directives that appear unused: the e_BDOT feature-type namespaces, EGiB, ExLibrary, SytaVio.Helpers and GeoAPI here, plus similar ones elsewhere. Fewer imports mean fewer ambiguous names. A clean build is the real check, though, because a removed namespace might still supply an extension method somewhere. The remaining files that still mention GeoAPI, such as the GESUT code declaring GeoAPI.Geometries.IGeometry locals and envelopes, have to move in step, or the project will not build.

No check should behave differently, so tests should pin down outputs. RoznicaProcent should still give 20 for areas 80 and 100, and 0 when either argument is null. FindSmallDistances should return the same points for a fixed input. ST_DumpRings should return the exterior ring first, then the interiors, for both a single surface and a MultiSurface. GetEndpoints should keep the first and last coordinates and carry the given UserData. The spatial-cache and adjacency checks should report the same errors on a reference dataset as they did before the type change.